The XML schema validation helpers in TalsaTo.Tools are hard to read because the local variables have one-letter names. `a` holds the executing assembly's location, and in some methods `b` holds its directory. The same pattern repeats in about a dozen validators (boletas, CAF, consumo de folios, libro de boletas, DTE, EnvioDTE and others). The signature-check code elsewhere also uses `b` for the serialized DD text. I want these locals to have descriptive names in the team's language so the intent is clear at a glance. Validation behaviour and the resolved schema paths must stay exactly as they are.

Every validator in this class starts the same way. It reads System.Reflection.Assembly.GetExecutingAssembly().Location into a local named `a`. It then builds each schema path by passing Path.GetDirectoryName(a) and a relative string such as @"xsd\DTE_v10.xsd" to Path.Combine. Two methods, IsValidEnvioBoleta and the first validator, first store that directory in `b`. They call Path.Combine with a single argument to do it, which returns the directory unchanged. A comment in the first method explains this and names `b` explicitly.

Nothing here is functionally wrong. The problem is that `a` and `b` say nothing, and they sit next to carefully named things like cTargetNamespace and schemaFileName_recibos. Anyone opening IsValidConsumoFolios or IsValidEnvioDTE has to read the right-hand side to learn what `a` is. The same problem shows up in the signature verification code, where `b` holds ConvertToString(...TED.DD, false, false) before it is encoded as ISO-8859-1 and checked against FRMT. I'll use Spanish names to match the domain vocabulary: rutaEnsamblado for the assembly path, carpetaEnsamblado for its directory, and textoDD for the serialized DD text.

The code suggests a bigger cleanup. Every method recomputes the same directory, so I could pull it into one shared helper or field. I could also drop the redundant single-argument Path.Combine. I'm deliberately not doing either now. Either one changes structure across many methods, and that makes this review harder to read as a pure rename. Keeping Path.Combine(Path.GetDirectoryName(...)) means the computed values are identical by construction. The comment about the single-argument call stays, updated to refer to carpetaEnsamblado, so the oddity is still explained. Consolidation can come later as its own change.

The rename is mechanical, but a few things need care. Each method body goes on past its schema-path setup, so I must confirm that `a` or `b` is not used again later in any of these methods. A leftover reference would fail to compile, which is at least loud. I also need to check that none of these methods already declares a local or parameter called rutaEnsamblado or carpetaEnsamblado. The two IsValidEnvioDTE overloads are separate scopes, so reusing the name in both is fine. IsValidCAF, IsValidLibroBoletas and the other validators with a single schema just get the rutaEnsamblado rename. In the verification code, textoDD replaces `b` in both the boleta and the dteDoc blocks. The data passed to iso.GetBytes is unchanged.

Nothing outside these methods should need to change, because these are locals and no public signature moves. Parameters such as xmlFilePath, isPathFile and OutString keep their names. Callers are unaffected. I'll search the rest of the project for other `a`/`b` locals built from the assembly location, so the convention stays consistent wherever that pattern exists.

For testing, the goal is to show that behaviour is identical. Any existing tests that run these validators against sample XML files should pass unchanged. That covers valid and invalid boletas, an EnvioDTE, a consumo de folios and a CAF, and it confirms the schema files still resolve from the xsd folder beside the assembly. The timbre check should still accept a correctly signed DD and reject a tampered one, which confirms the bytes fed to the RSA verifier did not change. Beyond that, a clean build is the main guard, since any missed reference to the old names would not compile.